The wireless configuration view model no longer builds against the current shared audiology and controls libraries. Those libraries now spell the `Side` and `CustomMessageBoxIcon` members in Pascal case, and some short type names have become ambiguous. The screen has to compile again and behave exactly as before. That covers CROS memory tooltips, the stream-boost warnings, remote-control and remote-mic handling, and the rule that an instrument is picked when no single side is current. Until it builds, nothing that depends on this view can ship.

Today this view model uses the old enum spellings throughout. It builds the per-memory CROS tooltip with `Side.BINAURAL`. `IsTelephoneMemory` asks about `Side.R` and `Side.L`. The remote-control helpers choose `_LeftFI` when the side is `Side.L` and `_RightFI` otherwise. The stream-boost warnings and the remote-mic unpairing message pass `CustomMessageBoxIcon.WARNING` and `CustomMessageBoxIcon.NONE`. The instrument fallback treats `Side.BINAURAL`, `Side.NONE` and `Side.UNKNOWN` as "no single side" and returns `FittingInstruments.FirstOrDefault()`. The shared enums now expose `Binaural`, `Left`, `Right`, `None` and `Undefined` for `Side`, and `Warning` and `None` for the icon. The old names are gone, so each of these references fails to compile.

The fix is a rename at each use site, keeping the meaning the same. `Side.L` and `Side.R` both become `Side.Left` and `Side.Right`. The director code being updated alongside turns `Side.LEFT` into `Side.Left` as well, which suggests the short and long forms always meant the same ear. Apart from `Side.L` and `Side.R`, `Side.UNKNOWN` is the only mapping that isn't a plain case change. I read `Undefined` as its replacement, since it is the only remaining "not a real side" value besides `None`. I still need to check that enum's definition to be sure no other value was folded into it. The fallback must keep all three non-single-side values, or a binaural or undetermined state would reach the single-side branch and pick the wrong instrument.

Two compile errors come from name collisions rather than renames. The local `Memories mems` in `RefreshPerMemoryStreamingAttenuation` is now ambiguous. Another imported namespace probably exposes a `Memories` type too. I'll write out `Zenrovio.Hia.Audiology.Instrument.Memories` there rather than drop or reorder a using, because the other namespaces are still needed for the rest of the file. `CursorType` is the same kind of problem. The file imports `System.Windows.Input`, which has its own `CursorType`, and it also uses the shared WPF controls' `CursorType`. A using alias pinned to `Zenrovio.Shared.Controls.WPF.CursorType` settles it for the whole file without qualifying every use. The tinnitus table view model uses the same alias, so the two stay consistent.

I considered adding obsolete aliases to the shared enums so that callers keep compiling. The libraries have clearly moved to the new names, and the other call sites are being migrated, so keeping aliases would leave two spellings alive. I'm updating the callers instead.

This file's logic doesn't otherwise change. Comparisons against `Side.Left` still pick `_LeftFI`, and everything else still falls to `_RightFI`. A binaural tooltip still gets its left and right text from each side's CROS adjustment, and an empty string where there is none. Other consumers of `Side`, `CustomMessageBoxIcon` and `FittingInstrumentSource` across the solution need the same treatment. The director and tinnitus code already show renames such as `FittingInstrumentSource.Read` and `Simulation`. I still need to search for any remaining old spellings in XAML bindings or string-based lookups, which the compiler won't catch.

A test should pin down the behaviour most at risk from the rename. When `CurrentSide` is `Binaural`, `None` or `Undefined`, the instrument used for `MulticastAddress` and `IsPaired` must be the first eligible one. When there is none, those must fall back to empty and false. Separately, telephone-memory detection should report true when either the left or the right instrument has a telephone memory at that index. The new data-logging test already uses the Pascal-case `Side` values, which is a useful check that the renamed members resolve as expected.